In the drag-and-drop update handler of the settlement screen's current construction item, the local variable holding the hovered target is misspelled and overly long ("seetlement..."). It should get a clear, correctly spelled name so the code reads cleanly, with no change in behaviour.

In IDragDropTarget.OnDragDropUpdated, the code casts data.HoveredTarget to SettlementScreen_CurrentConstructionItem with an "as" cast. It then clears the tags on additionalTagsListeners and adds the Highlighted tag when the cast result is this item. The local that holds the cast is named seetlementScreen_CurrentConstructionItem. That name has a typo, repeats the type name, and does not say what the value is. I am renaming it to hoveredItem, which says exactly what it holds.

The variable is local to this one method, so the only places to update are its declaration and the reference-equality check against this. No other code can depend on the name. The cast, the order of ClearTags before AddTag, and the AddTag arguments all stay the same, so behaviour does not change. A null result from the cast still fails the equality check. No new test is needed, but an existing highlight test, if there is one, should still pass.